Reopening a saved article in ArticleEdit should show everything it was saved with: the producer and sortiment names, the item's VAT rate, and list prices including VAT. Opening it and saving without changes should write nothing. Today the round-trip test only checks basic fields and the hierarchy rows. It builds its hierarchy entries by hand rather than taking them from the hierarchy dial, so it never shows whether a fetched article displays its producer, sortiment, VAT and gross price, or whether an untouched article stays clean. Users see blank values, and a needless save bumps the object's version.

The round-trip test saves an article and fetches it back with ArticleEdit.Get. It then checks the catalog, name, codes, list price and default unit, and that ItemHierarchyCollection holds one CATEGORY row and one PRODUCER row. Its producer and sortiment come from a local Entry helper. That helper creates an empty ItemHierarchyDialEntry and forces its ID through SetPropertyValue, so the entry has no name and no role. Nothing checks what the fetched object shows for ProducerHierarchy or SortimentHierarchy, whether VAT is loaded, or whether the object is dirty after the fetch.

I want the fetched article to behave as a user would expect. ProducerHierarchy and SortimentHierarchy should carry their names, "Brand" and "Tyres". ItemTaxVATCollection should hold the item's rate. The first row of PriceListItemDetailCollection should show the list price with VAT added. IsDirty should be false straight after the fetch. If the fetch sets properties in a way that marks them changed, Save on an untouched object probably writes anyway and bumps the Version in Object. The check is simple: read Version after the first save, call Save on the fetched object, and read it again. It must not change.

To get realistic entries I take them from ItemHierarchyDial.Get rather than building them by hand. The hierarchies are inserted inside the test, so I first call DialCache.RemoveDial to drop any cached copy that would miss them. I pick each entry by both ID and HierarchyRoleCode. That keeps the lookup unambiguous and also asserts that the producer really comes back under the PRODUCER role. The VAT row goes straight into ItemTax at 0.21 after the first save, so the fetch has to read it from the database rather than from the edited object. With a list price of 1200, the gross value should be 1452.

The fetch code in ArticleEdit still needs a look. Its hierarchy lookup has to resolve names from the dial, the VAT collection and the price detail have to be loaded, and the fetch must finish by marking the object clean. The assertions I rely on are the names, the 0.21 rate, the 1452 gross price, IsDirty being false, and the unchanged Version. The later part of the test, which edits OriginItemCode and ArticleListPrice, still has to show that a real change does save.